The customer address list filtered by a customer number range has no test. We want assurance that it returns exactly the customers whose codes fall inside the range, both ends included, and that a code containing letters is skipped rather than breaking the filter.

The address list request, GetAdressenlijstKlantenRequest, takes a Klanttype and a VanafKlantnummer/TotKlantnummer range. Klant.Code is a string, so the handler probably parses or compares codes as numbers. I still need to check how it treats a code such as "A1234567". That value could throw, be wrongly included, or shift the range. The neighbouring departures test already seeds data with a random seven-digit base number and runs through the dispatcher, so I follow that pattern. Using real data this way exercises the actual query instead of a mock.

I seed four customers with codes nr, nr+1, "A"+nr and nr+2, and request the range nr to nr+1. The test expects exactly the two contact persons for nr and nr+1. That fixes two things: the upper bound is inclusive, and the next number just past it is left out. The lettered code, which embeds nr, must not appear. I sort the names before comparing, so the test does not depend on the order the handler returns them in.